When an enemy dies and its sector's death loot rolls include a rarity whose list has no item left (a remarkable roll, for example), that roll still passes and leaves an empty entry in the drops returned for the death. Whatever consumes the drops then has to cope with a hole where an item should be. A death should return only real items: a roll that yields nothing adds nothing, and the valid drops from other rolls still come through. This behaviour needs a regression test.

In the death loot path in LootManager, each roll config is attempted against the sector's loot table. Special rarities are allowed to pass without an item. The existing comment says so outright: special loot can pass with a null Item, so the list may contain nulls. After the roll updates hasSpecialDrops from the retrieval indices, attempt.Item goes into allDropsFromNpc unconditionally. A remarkable roll against a table with no remarkable entries therefore adds a null next to any real drops, and that list is what AttemptSpawnLootOnDeath returns.

I'll guard the add so only a non-null attempt.Item joins allDropsFromNpc, and update the comment to match. I'm leaving the rest of the attempt alone: the hasSpecialDrops bookkeeping and the retrieval index counting stay as they are, so a passing special roll still counts the same way it does now. I could strip nulls from the list after the loop, or stop special rolls from passing without an item, but the second choice changes roll semantics I don't want to touch. Filtering at the point of adding keeps the fix local and leaves no window where a null sits in the list. Callers that already null-check drops should probably keep working. They likely have no reason to any more, but that still needs a look.

The test builds a sector whose table holds only an uncommon medkit. Its roll configs are uncommon then remarkable, and MaxDropsPerSectorPerRarity has entries for both rarities so neither lookup fails. A GameSessionManager, a RoomPlayersTracker with the local player, and a LootManager with a PhotonView are set up, and one frame runs. The test then asserts that AttemptSpawnLootOnDeath returns exactly the medkit. That pins down two things: the remarkable roll leaves no empty entry, and the ordinary drop still comes through.